The server's trace switches, TraceCallCenter and TraceMessageService, are built through a SwitchFactory indirection rather than as plain BooleanSwitch objects. The wanted outcome is for them to be plain BooleanSwitch instances with the same names and descriptions, so tracing keeps being controlled from the diagnostics switch settings.

At present tsTraceCallCenter and tsTraceMessageService are static readonly BooleanSwitch fields created by SwitchFactory.CreateBooleanSwitch with a switch name and a Russian description. The class comment says these switches are read from the diagnostics switch settings, not from this configuration section, so Create never changes them. Calling the BooleanSwitch constructor directly with the same name and description fits that comment better. The System.Diagnostics switch then looks up its own setting by name, and there is no extra layer between the field and the framework.

The names and descriptions must stay exactly as they are, because the config entries are keyed by name. A companion change elsewhere does the same thing to a Timestamps.Now() wrapper in favour of DateTime.Now. Other uses of SwitchFactory still need a look, and so do any using directives that become unused. A test should check that each switch's DisplayName stays "TraceCallCenter" or "TraceMessageService" and that its Enabled state follows the diagnostics switch setting.